Ranking list cells load their work picture and author avatar from remote addresses. When a cell is disabled, it tries to cancel its pending picture loads, but it does not cancel its own downloads correctly. A recycled or hidden cell should drop only its own queued loads, so a late picture cannot overwrite a reused cell and other screens' downloads are left alone.

Today RankingWorksListRect queues its design picture and user photo with null as the owner, and in OnDisable it calls RemoteTextureManager.Instance.CancelTask(null). Because every task is owned by null, that cancel has no way to pick out this cell's tasks. It probably either does nothing or hits every other null-owned task, such as LikesAndShareLabel's avatars. I still need to check how CancelTask matches owners. If it does nothing, a disabled cell's callbacks can still fire and set workImg or headImg after the cell is reused.

The fix is to pass gameObject as the owner in both add calls and in the cancel. That scopes the cancel to this cell. LikesAndShareLabel needs the same treatment, so its avatar task gets headImage.gameObject as owner. A test should pin down two things: disabling one cell stops its callbacks from setting textures, and pictures owned by other cells still arrive.